A DataWindow's cached control collections, the controls with defaults and the cached controls excluding labels, are exposed only as read-only ICollection. Code in other files that needs to add to them, index into them or sort them cannot do so without casting. Those collections should be usable as ordinary lists.

Right now mControlsWithDefault, its internal ControlsWithDefault getter and the public mControlsCachedExcludingLables field are all declared as ICollection. ICollection gives only Count, CopyTo, IsSynchronized, SyncRoot and enumeration. Any caller that builds these lists, appends to them or reads an element by position has to cast to ArrayList, which probably is what gets stored in them anyway. That cast is fragile and hides the real type. Changing the declared types to ArrayList makes the contract honest and removes the casts. I'm deliberately not moving to a generic List<Control>, because that would ripple into every place that fills these fields. mControlsCached stays an ICollection for now.

I still need to check every assignment to these fields. Each one must now supply an ArrayList, so any place that assigns some other ICollection will no longer compile. I also need to find the casting call sites and simplify them. A test should confirm that after a load, ControlsWithDefault and mControlsCachedExcludingLables hold the same controls as before.